The summon tests never win a hero, so the path a player follows after drawing one goes untested. That path has several steps: the hero showcase that plays, the taps that dismiss it, the hero's icon among the awards and its tip, and the moment the hero is added to the bag. The gold summon, the time-limited raffle and the mail's attachment claim should each be able to award a hero. Each should also show that a new hero and an already-owned one are handled correctly, end to end, without any exception being logged.

Today the gold summon test lets the execute request fall through to its default reply. The time-limited raffle test does the same with its lucky_draw request. Neither reply carries a hero, so no CommonHeroShowAnim ever appears and the tests only check counters, points and currency. The soul box test never looks at the hero icons its screen shows either. The showcase has its own input handling, and its tap goes through CheckClickBg, which casts a ray from the showcase's camera. That is exactly the kind of code that can throw or stall when nothing covers it.

I want to drive the showcase the way a player does rather than calling some close method directly. I want the real press on MaskBtn, the pointer at the screen's centre, a mouse-up frame and the release, so that the ray logic actually runs. The test art has no camera or collider under the showcase, so it needs them. For each screen that holds a showcase, including the mail's award popup, I will give the showcase camera a Camera and move it to -1000 on x so that no other screen's camera ray hits its parts. I will also put a BoxCollider named ClickBg in front of it for the tap's ray to hit.

The tapping belongs in a shared helper, TapShowcase, and the icon check belongs in another, TapHeroIcon. I am making both internal static so the mail test can reuse them. A new hero takes two taps: one for the art, then one for the model. A hero the player already holds takes one. Between taps I wait until either the mask goes inactive or the Micro tips become active, so that the second tap lands on the model stage. On the first tap I check the HasOwn label, which is empty for a new hero and "Owned" for a held one. The helper returns the name line ("Aquila.Fenna", "Sagitta.Dalia"), and the tests assert on that. Afterwards I wait for the showcase to be destroyed, so that a showcase that swallows taps fails loudly. TapHeroIcon finds the CommonRoleView whose icon texture is rolesquare_ plus the sid, clicks it, expects HeroTipsView to show that name, and closes it.

Crediting needs care. In the gold summon, Fenna should not be in the bag while the awards are still listed. She should be there only once the back button returns the card to "Summon", so I assert null before and not-null after. In the raffle, the free draw wins Dalia, who is already held. The bag must still hold a single Dalia, so I assert Single on the 104 role data. A paid AgainBtn draw then wins Fenna: two taps, icon tip, credited, and the reward panel's BackBtn brings the raffle back showing the new points of 50. After that draw the reward view has to be looked up again, because the reward view is rebuilt for it.

Each draw or claim and its showcase taps run inside TestGame.Logged, with an assertion that nothing containing "Exception" is logged. A broken showcase would often log an error rather than fail an assertion outright. For the soul box I also want its three heroes' icons checked, 101 through 103, using only the icons that are active in the hierarchy.

The tests should pin down the following. The showcase appears and is dismissed by taps alone, with the right number of taps. The name and "Owned" label match. The hero's icon opens the right tip. A new hero is credited as the awards close, and a held hero is not duplicated. The mail claim follows the same pattern through CommonGetAwardView.